A ranked (league) match does not yet behave end to end. When a ranked game finishes, the result screen should show the EXP the server actually granted and the change in rank score. The player's rank points on the server should move up after a win and down after a loss. The match should also report achievements. Back in the locker room, the gold shown should be the server's figure, and a won match should offer a free lottery draw. The last score boards should also include the final kick, so they agree with the total result.

The existing penalty-match test checks that scores move by at most one kick per step. It also checks that the total result title names the same winner the last score boards do. It never compares the last board with the stage's own totals, m_TotalFirstScore.m_TotalScore and m_TotalLastScore.m_TotalScore. So a board that lags one kick behind still passes. I want the last entry of the player's m_Scores to equal those two totals joined by a colon, which pins down that the final kick is counted before the result is shown.

For the ranked flow, the test has to reach a league match the way a player would. Training is entered once, which by J28 opens the random league, and popups are closed. Then Season1Button is clicked, and with nobody else around the computer becomes the opponent. Before the match I set the server-side player's m_Points[0] to 1000. That gives a known baseline, so the rank delta can be read back exactly. I also assert that m_Achievements starts empty, so the count afterwards proves the match sent them.

From the result screen I parse ResultTitleLabel, Score1Value and RankingValue. The ranking regex allows a minus sign because a loss ranks down. The checks are these. The EXP is positive and equals the server's m_Exp, because the client must display what the server added, not its own estimate. LevelText stays 1. The sign of the rank delta follows the title: plus for a win, minus for a loss, zero for a draw. The server's points end at 1000 plus that delta. The achievements count is 5. After QuitButton, CharGoldText must equal the server's m_Gold, and SkillLottery appears exactly when rank is positive. A draw is an edge case: rank zero, no lottery, and the sign check still holds.

On the stage side, the waiting screen should show while the boss timer runs before the match, and it is keyed on STATUS_NONE. I make STATUS_BEFORE_START an alias of STATUS_NONE rather than keep it a separate value. Adding another branch everywhere STATUS_NONE is handled would be easy to miss. The cost is that STATUS_WAITINGPLAYERS loses one from its numeric value, since it now follows STATUS_IDLE directly. Anything that stores, compares or serializes these statuses as numbers still needs a look. So does any switch that lists both STATUS_NONE and STATUS_BEFORE_START as separate cases, because those labels now collide.

The test waits 10 seconds for the total result, longer than the training test. The ranked result probably depends on server round trips for EXP, rank and achievements. The assertions are written to hold whichever side wins, since the computer opponent's outcome is not fixed.